There are two problems. First, when the program is started with a device URL ("-DEVURL:"), the patch flag is cleared before the patch checks run, so the patch failure message is never shown in that case. Without a URL the message does appear. The check should run and report in both cases, and the flag should still end up cleared afterwards.

Second, the serial voltage reader throws on a short or garbled line, which stops the display updates. Bad lines should simply be ignored.

In the startup path, the branch that handles a device URL resets both ActData and Patch. The patch checks further down then always see Patch as false. The existing comment admits this: only the no-URL path keeps Patch and reaches the failure message. I want ActData reset where it is now, but Patch reset only after those checks have run. So I move that reset to the very end of the method and guard it with synch.Length > 0. My understanding is that synch is the value parsed from the device URL, so the flag is still cleared only in the same case as before. I still need to confirm that synch is empty exactly when no URL is given. I also need to check that nothing between the old and new reset points reads Patch and expects it to be false. I update the comment to match.

In the serial loop, every line is split on spaces and the code indexes sss[0..2] and parses sss[1] with float.Parse. A partial read or noise throws IndexOutOfRange or FormatException and ends the loop. I skip a line when it has fewer than three tokens or when float.TryParse with invariant culture fails, and keep reading. Tests should feed an empty line, a two-token line and a non-numeric value, then check that a valid line after them still updates the display.